The notification scheduling code in LocalNotifications is hard to read and maintain. Awake, setNotification and deleteNotifications use generic locals such as num, num2 and num3, declared up front with default(int) and reused for unrelated things. A loop counter, a returned notification id and a magic offset all share these names, and a local called gameObject hides the component's own property. Anyone changing the scheduling logic has to trace what each variable holds. The request is a readability cleanup only: scheduled times, stored PlayerPrefs keys, cancellation and the GAMENAME substitution must behave exactly as they do now.

The three methods declare all but one of their ints at the top with default(int) and give them no meaning. In Awake, num holds the result of IndexOf("GAMENAME") and is only checked for being non-negative. In setNotification, num is the loop index over daysToNextNotification, num2 is whatever EtceteraAndroid.scheduleNotification returns, and num3 is the constant 3 added to timeToExpiredDate() for the first fixed-date notification. deleteNotifications uses num as a loop index again. None of these values is read before it is assigned, so the hoisted declarations only add noise.

I'll rename each one for what it holds and declare it where it is first used. The IndexOf result becomes placeholderIndex, assigned at declaration. The loop counters become index, each scoped inside its if block. num2 becomes notificationId. It has to stay declared at method scope without an initializer, because three separate branches assign it, and each branch writes it before PlayerPrefs.SetInt reads it. The compiler's definite-assignment check covers this, so I don't need a dummy default. For num3 I'll inline the literal 3. It is used once, and the nearby comment already explains the 345600 offset in the same style. In Awake, the local gameObject shadows MonoBehaviour's gameObject property, which is confusing even though it works. I'll call it gameFunctions, since it holds the result of GameObject.Find("GameFunctions").

I considered going further: collapsing the two GetComponent casts into one typed local, or turning the while loops into for loops. I'm leaving both alone. This pass should be behaviour-neutral and easy to review, and the while loops with explicit increments line up with the existing comments about the "NotifyMe" + index keys. Replacing the loops would also touch lines that carry those explanatory comments.

Edge cases to keep intact: the first fixed-date notification's id is still thrown away and only the four-days-later id is stored under "NotifyMe". A nonzero secondsLeft still overwrites that key. The per-day keys are still "NotifyMe" plus the integer index, so string concatenation of an int produces "NotifyMe0", "NotifyMe1" and so on, as before. deleteNotifications still walks only the current array length. These quirks are noted in the comments and aren't in scope here. Renaming the locals changes none of them.

Nothing outside this class should be affected. All the renamed identifiers are locals, and no public field, method signature or PlayerPrefs key changes. Any inspector-serialized fields stay as they are, so existing scenes keep their values.

A test should check that the visible behaviour is unchanged. With a mocked scheduler, it should confirm that the first fixed-date notification is scheduled at timeToExpiredDate() + 3 and the second at timeToExpiredDate() + 345600. It should confirm that per-day ids land under "NotifyMe" + i and that deleteNotifications cancels and removes those same keys. It should also confirm that GAMENAME is still replaced with the quoted game name when a GameFunctions object supplies a non-empty gameName. In practice the check is a clean compile plus a quick run on device.